The world map shows no island tiles and cannot be dragged. A player with several completed islands gets no tile showing each island's name or daily rate, and can reach only the pirate shop of the island the map opens on. The map should open on the last completed island and show a tile for each island, completed ones with their pirates and daily rate. A horizontal drag should move through the islands and snap to the nearest one, so that the pirate bar and shop then serve that island. A purchase should update its tile's daily rate and still be there after the next login.

Today IslandMap.Show activates the map and calls SnapToIsland with the larger of 1 and the completed-island count, so on open it lands on the last completed island. But nothing fills the map with island tiles. CompletedIslandGUIManager.SetUpIslandMap is empty, and the test host builds the IslandMapScrollableItemPrefab as a bare object carrying only the IslandMapScrollableItem component. There is no Update that follows a finger. The only way to change the selected island is a programmatic snap, so a player cannot choose another completed island's pirates.

The map needs three things. It needs the tile prefab and its scale. CompletedIslandGUIManager should hand these to both the main map and the next-island trip's map, since that trip reuses IslandMap. It needs a list of tiles that it refreshes on Show. It needs drag state: the start touch and start content position. In Update the content follows the pointer's x offset while the button is held, and on release it ends the drag and snaps to the nearest island. The tiles show cash rates and pirates, so they must react to IslandCashCollector's purchase, max-capacity and claim events. I unsubscribe those in OnDestroy only when tiles exist and the collector is still alive. I keep the tile name format as "ISLAND {0}", matching the locked-feature notice.

The host fixture has to grow too. The tile prefab needs its collider, renderer and sprite, plus Name and CashRateText children, each a sprite font with a fader. It also needs a Lock, a Line and one PiratePosition per pirate button, so the item can lay its pirates out. The engine needs a drag that presses on an object, moves by a screen delta over a few frames and releases. I also expose it as a "drag NAME DX DY" host command and list it in the usage and unknown-command texts.

For the tests, the tutorial helper hardcodes StartIslandLevel as 2. That leaves one completed island, which cannot tell "the island the map opens on" apart from "the island you dragged to". I make the start island a parameter that defaults to 2, so the existing tests keep their behaviour. The new test starts on island 3 with two islands completed. It closes the popup, reopens the map and checks that the first tile reads "ISLAND 1". It then checks that the shop price comes from island 2's economy, which pins that the map opens on the last completed island. It drags right by 0.8 of IslandSpacing, far enough to pass the midpoint but short of two islands. The shop then has to price from island 1's economy. Buying the second pirate has to change island 1's tile rate to its production rate times 24 per day. After a reboot, the login response must carry island 1 with upgrade level 2, which shows the purchase went to the dragged-to island on the server too.

One timing edge matters. Before dragging, I wait until the shop is neither visible nor fading and the screen takes taps. A drag that starts during the fade would probably be swallowed or hit the shop. After the drag I run a few frames beyond the drag's length so the release and snap finish before the shop opens.